The dungeon generation code in DungeonCreator builds zero vectors by hand and declares a room position as zero only to overwrite it on the next line. This adds noise for anyone reading the room-placement logic. Tidy it up with behaviour kept exactly as it is.

In the mesh and room setup, size starts as a hand-built zero Vector2. Inside the per-room loop, result is declared as Vector2.zero and then at once reassigned to a random position from Random.Range(5, rooms * 10) on each axis. The first value is never read, so it is dead work that makes the loop look as if the zero matters. I'll use Vector2.zero for size and fold result into a single declaration with its random value. Both are value-for-value the same, so the calls to Random.Range happen in the same order and the dungeon layout for a given seed stays the same. That order is the main thing to keep an eye on.

The same tidy-up fits elsewhere. In Mover, dir is reset with Vector3.zero. In Ennemy, Quaternion.identity replaces Euler(0,0,0). In Equip, the arm entry is copied directly rather than component by component, which is fine because Vector4 is a struct. A test only needs to pin that generated rooms and places match before and after for a fixed seed.